The coroutine BFS solver in Puzzle is meant to spread its search over frames and pause about every 0.3 s. In practice it yields after almost every node, so solving takes far longer than needed. The wanted behaviour is that each frame searches for roughly 0.3 s of real time before yielding, so the search finishes quickly and the game keeps updating.

FindSolutionBFS_CRT adds Time.deltaTime to elapsedTime after every dequeued node and yields once the total reaches 0.3. But Time.deltaTime stays fixed within a frame and only moves on between yields. So every node adds the whole last frame's duration. With a normal frame time the counter crosses 0.3 after very few nodes, and the loop yields again. That makes the search crawl, doing only a handful of nodes per frame. The existing comment even admits that frame time only advances between yields.

I'll record Time.realtimeSinceStartup when a frame's work begins. After each node I compare the current real time against that start and yield once the difference reaches 0.3 s, resetting the start after the yield returns. Resetting after the yield, not before it, keeps the time spent in other frames out of the count. The doc comment needs to match the new behaviour. A test should check that many nodes run per yield and that the solution is still delivered to onSolve unchanged.